The bird script's field names don't say what they hold. `angle` is actually the world-space point the bird flies off toward once startled. `triggeri` is an unclear flag that actually marks the bird as already despawned. Anyone reading or tuning the bird's flight or despawn logic has to trace each usage to work this out. Rename these private fields so their purpose reads directly from the code. Gameplay behaviour must stay exactly the same.

Right now, when the bird's x position minus `target.x` drops below `distance` and `Go` is still false, the script picks a random side. It stores a point 100 units back or forward in x and 100 up in y into `angle`, and it sets `flipX` for the forward case. Each frame it then calls `Vector2.MoveTowards` toward that point. The field is a destination, not an angle, so the name misleads anyone tuning the flight. `triggeri` is set only at the moment the bird rises more than 8 above `target.y` and calls `Destroy`. It then gates the proximity check, the movement and the despawn check itself, so it means "this bird has been removed". I'll call them `escapepoint` and `removed`.

I'm keeping this a pure rename. I'm not reworking the logic, even though the code invites it: `speed` is a per-frame step with no `Time.deltaTime`, and `rand` could be simplified. Changing either would alter behaviour, which is out of scope. Both fields are private, so other scripts can't reference them. Since they aren't serialized, the rename shouldn't drop any inspector values either, though I'll check that no prefab or animation event relies on the old names. Every use sits inside this class, so I'll update the declarations, the conditions and the comment that mentions `triggeri`. A quick play test should confirm that birds still take off on approach, fly to either side with the correct flip, and get destroyed once high enough.